In hire allocation, a negative quantity slips past validation because only exactly zero is rejected, so nonsense allocations can go through. Separately, building the container display text throws when the parent container is null but a current container is set. Both should be handled cleanly.

The quantity validation checks against the outstanding amount and then returns GetQuantityMustBeAboveZero only when quantity equals zero. A negative value is not more than the outstanding amount, and it is not zero, so it gets through both checks. The message text already says "above zero," so the check should reject anything at or below zero. That fixes the root cause instead of adding a separate message for negatives.

In the container text, the code calls State.ParentContainer.Equals(...) once CurrentContainer is non-empty. If ParentContainer is null, that call throws. Using the static string.Equals with the same case-insensitive comparison keeps the skip-when-same behaviour. It also treats a null parent as different, so the current container is still shown. Tests should cover quantities of -1, 0 and 1, and a null ParentContainer with a set CurrentContainer, checking that no exception is thrown and the current name appears.